OAuth 2 access-token expiry handling mixes local time and UTC, so tokens are refreshed too early or too late depending on the machine's time zone. The problem is worst west of UTC. Separately, if a refresh response gives no expiry, the refresh step fails instead of storing the new token. Expiry should be stored and compared consistently in UTC, and a refresh with no stated expiry should still save the new token and not trigger repeated refreshes.

Right now the request path checks `accessTokenExpirationDate < DateTime.Now`, and the existing comment admits the problem. Refreshes store `AccessTokenExpirationUtc`, a UTC value. The initial token exchange, when the response names no expiry, falls back to `DateTime.Now.AddSeconds(accessTokenExpirationDuration)`, which is local time. So one field holds values in two clocks. A UTC-stored expiry compared against local `Now` is off by the zone offset. The other validity check compares against `SystemTime.Now()` and has the same mix-up.

The fix is to treat the field as UTC throughout. I could instead convert everything to local time, but the refresh and token responses already produce UTC, so using UTC needs fewer conversions. The plan has three parts. Compare against `DateTime.UtcNow` in the request path. Write the duration fallback with `DateTime.UtcNow`. In the other file, compare against `SystemTime.Now().ToUniversalTime()` so the test clock still works.

In the refresh step, `AccessTokenExpirationUtc.Value` throws when the server omits an expiry. I'll use `DateTime.MaxValue` in that case, meaning the token is treated as non-expiring. That way the next request won't refresh again straight away.

Tests should cover three things. First, an expired token with a refresh token is refreshed exactly once through the backend, even when the answer is just `access_token=t2` with no expiry. Second, the new token is sent afterwards. Third, an existing OAuth 2 flow test should run with TZ set west of UTC, so any leftover local-time comparison shows up.